When an imported XMI association is navigable only from its first end, the generated relationship puts that end's role name, multiplicity and qualifiers on the wrong entity. Each end's properties should stay with its own entity, so the imported model matches the source diagram.

Today, when myEnd1 is navigable and myEnd2 is not, the code swaps parent1 and parent2 so that the navigable end's entity becomes the supplier. It leaves myEnd1 and myEnd2 where they are. The existing comment says that myEnd1's roles, multiplicities and qualifiers still go to the client side, even though the client is now the other entity. So the data of each end lands on the opposite entity. The fix is to swap the two ends in the same block as the parents, which keeps every end paired with its entity. The other option is to rewrite every later use of myEnd1 and myEnd2 by hand, but that is easier to get wrong. The comment has to be updated to say the ends now move with their entities.

The case where both ends are navigable, or neither is, does not take the swap, so it should behave as before. Anything further down that relied on the old pairing probably needs a look. A test should import a one-way association whose two ends have different role names and multiplicities, for example 1 and many. It should check that each value ends up on the entity that owns that end, and that the supplier is the navigable side.